Several local variables in the iTunes library import code have names that don't match what they hold. A track ID sits in a shared `nameValue`, a track's type sits in `nodeName`, and the iTunes folder under My Music is called `uncPath`, even though it is not a UNC path. Readers trying to follow playlist and track loading get misled by these names. The names should say what each variable holds, with behaviour unchanged.

When the playlists are built, the loop over each "Track ID" key stores the sibling's inner text in `nameValue`. That variable is shared with other name/value reads in the method, so the loop reads as if it handled a generic name. In `BuildTracks`, the "Track Type" attribute goes into `nodeName`, although it is a value, and only "File" tracks pass. The folder that relative "../" locations are joined to is named `uncPath`, but it is just the My Music path with "\iTunes\" appended. None of this is a bug. The names make the reader guess.

I'll rename them to `trackId`, `trackType` and `iTunesFolder`. `trackId` becomes a fresh local scoped to the loop, so `nameValue` stays in use for whatever else the method does with it. I still need to check that nothing after the loop relies on `nameValue` holding the last track ID. I'm leaving `nodeValue` alone: it is reassigned several times for the location and is at least honest about what it holds. The related files get the same kind of cleanup, renaming vague locals to descriptive ones.

Behaviour must stay exactly the same. Empty IDs are still skipped. IDs that resolve to skipped non-file tracks still give null and are left out. Relative paths are still resolved, unescaped and normalised by `Path.GetFullPath`. A regression test should load a library with a non-file track and a "../" location, then check that the track list, the resolved client paths and the playlist contents match what they were before.